The drag-and-drop reorderable list box control has two problems. When a drag ends without a valid target position, the control still raises its item-drop event with an index of -1. Handlers that use that index to move items can then fail or misplace the item. The control also creates new GDI brushes every time it draws an item or the drag image, and never releases them. Long drag sessions and frequent repaints keep piling up GDI objects. The drop event should only fire for a real target position, and painting should not leak brushes.

In the mouse-up path, the control works out dropIndex. One branch clamps it to Items.Count - 1, so on an empty list that alone yields -1. The value can probably also stay -1 when the pointer is released somewhere that maps to no item. Either way, OnListBoxItemDropEvent is called with Items[this.startIndex] and whatever dropIndex happens to be. Subscribers then get -1 as a destination. I want to guard the call so the event only fires when dropIndex is greater than -1. The rest of the cleanup must still run every time: clearing mouseDown and resetting InsertionIndex to -1. Otherwise the control stays stuck in a dragging state. A test should check that releasing with no valid target raises no event and still resets that state. Whether startIndex itself can be invalid here still needs a look elsewhere.

The other problem is in the item drawing code. Each call allocates a new SolidBrush(ForeColor) inline and never disposes it. In the dragging branch, selectedFontBrush is created once per item, also without disposal. Brushes wrap GDI handles, so leaving them for the finalizer lets handles build up during heavy repainting. I'll wrap each brush in a using block. For the selected-item brush, a using around the existing if/else keeps the structure. In the drag image painter, the brush is a plain black one, so I'll use the shared Brushes.Black instead of allocating one. That stock brush must not be disposed, and it isn't.

I could cache a ForeColor brush as a field. But that means invalidating it when ForeColor changes and disposing it with the control, which is more state than this needs. Per-draw using blocks keep the lifetime local and obvious. Tests here are mostly visual, but a repeated-paint check on GDI object counts would pin down the leak.